Across the spreadsheet dialogs and controls, local variables and parameters are named `obj`, which says nothing about what they hold. In the visual-tree search helper of the dialogs, the parameter should say it is the parent whose descendants are searched, so the code reads clearly. Behaviour must stay exactly the same.

`FindVisualChild<T>` takes a `DependencyObject obj` and loops from zero up to `VisualTreeHelper.GetChildrenCount(obj)`, calling `GetChild(obj, i)` for each index. Its summary calls it a depth-first search that returns the first descendant of type T, or null. The name `obj` hides that the argument is the node whose children are walked, so I am renaming it to `parent`. This is the same cleanup I am applying elsewhere: `obj` becomes `nameInfo` in the name manager's list loop, `dataItem` in the tree view selection code, and `fieldItem` in the pivot field list.

This is a rename only. Both uses inside the loop header and the `GetChild` call must change together. The method is private, so all its callers are in this same class, but I will check for any named-argument use. I am leaving the mixed fully qualified and short `VisualTreeHelper` references as they are to keep this change narrow. No new test is needed beyond building and confirming the dialogs still find their child elements.